Text pulled out of PDF content streams comes back wrong in two ways. Fonts using WinAnsiEncoding lose characters such as curly quotes, dashes and the euro sign in the 0x80–0x9F range. Octal escapes inside literal (parenthesized) strings are mishandled when the font has a Unicode map, so escaped bytes do not decode to the right characters. Extracted text should match what the PDF displays.

Right now a font whose encoding name is "WinAnsiEncoding" gets a base encoding of "iso-8859-1". That is close to correct, but WinAnsi is really Windows code page 1252. The bytes 0x80–0x9F hold printable punctuation in 1252 and only control codes in Latin-1, so smart quotes and dashes come out as junk. Switching the base encoding to "windows-1252" fixes this. I still need to confirm that the runtime offers that encoding name wherever the base encoding gets resolved.

The second bug is in octal escapes. When the code sees a backslash followed by three digits that pass IsInteger, it turns them into a code string with _m4 using dctl / 2 and looks that up in fontInfo. For a literal string whose font has a non-empty unicodeMap, that lookup is wrong. In parenMode each escape is a single raw byte, and it should feed into the normal byte handling. So I am excluding that case from the direct-lookup branch. Then, in the general backslash handling, I check for three octal digits before the switch over single-letter escapes. I parse them with ParseIntWithBase at base 8, store the result in c, and step i forward by two. A test should cover "\\223" under a WinAnsi font and give a left double quote. It should also cover an octal escape in a parenthesized string with a Unicode-mapped font, and check that "\\n" and similar escapes still behave the same.